The share dialog's "add user or group" picker currently uses its own search filter. The other user/group pickers in the app filter differently. The same search scope should apply here as it does in the mailbox tree and the security selector, so that users and groups appear consistently across these dialogs.

In the share control, the add handler first collects the IDs of users and groups that are already shared, then opens a SelectUserOrGroupWindow. It passes SearchUserType.UserAndGroupWithoutInherited as the search type. Other callers of the same window are moving to the flag combination SearchUserType.User | SearchUserType.AnyGroup. These include the mailbox element tree, which used MailboxUser | MailboxGroup, and the security selector, which used InternalUsersOnly | Groups. If this call keeps its single dedicated value, the share dialog will be the only picker that uses a different scope. That value may also no longer fit the enum as the rest of the code now uses it.

I'll switch this call to the same combined flags. The forbidden user and group arrays, the item URI and the two false arguments stay unchanged. One thing still needs a look: whether the "WithoutInherited" behaviour mattered here, meaning inherited groups may now show up in the picker. A test should confirm that the share picker offers the same users and groups as the security selector, and that entries already shared stay excluded.